The geometry test class has a test, AxisAngleTurnsTowardsTheCrossProductTarget, that checks an OpenTK axis-angle rotation rather than any PELVILIA geometry behaviour. It belongs to the library, not to our code, and I want it out so the suite covers only our own merge and transform logic.

Right now the test builds two RHVector3 values, takes their CrossProduct, converts the result into a Vector3 axis, and rotates (0,0,-1) by a quarter turn with Matrix4.CreateFromAxisAngle. It then asserts the result is near (1,0,0). Its comment ties it to how support heads are tilted, but no support-head code is called. Apart from CrossProduct, the RHVector3 constructors and AssertNear, everything it exercises is OpenTK, and it depends on the library's handedness convention and float precision. If it fails, it points at the library and not at anything we can fix.

I'm removing the whole test rather than reworking it. The merge test above it, which checks merged.Merge with a transform, stays as it is, and so does the AssertNear helper it uses. Once the test is gone, the Math, Vector3 or Matrix4 usings may have no users left in this file. That needs a look, though leaving them is harmless. If tilt direction matters, it is better pinned down by a test that calls the actual support-head code.